The loot prompt's positioning code uses meaningless local names (vector, vector2, vector3), so it is hard to see how a world position becomes a canvas anchored position. Give these values descriptive names that say what each represents, without changing how the prompt is placed.

In ShowPrompt-style code, LootPrompt takes the world position from pos, converts it with Camera.main.WorldToViewportPoint, and scales the viewport x and y by the canvas sizeDelta to get a point in canvas units. It then subtracts half the canvas size and additionalOffset to get rect.anchoredPosition. The comment already explains the centre-anchor subtraction, but the names vector, vector2 and vector3 hide which value is which. I am renaming them to viewportPosition, canvasPosition and canvasHalfSize. I am keeping the half-size as its own local rather than inlining it as PickUpPrompt does, because the comment refers to it.

This is only a rename, so the arithmetic and operand order stay exactly as they are. The Vector3-to-Vector2 implicit conversion stays too. A test only needs to confirm that anchoredPosition is unchanged, for example that viewport (0.5, 0.5) still lands at minus additionalOffset. PickUpPrompt has a similar block, without vector3 or additionalOffset, so I am renaming its vector and vector2 the same way for consistency.